The example console host, a command-driven driver for the runtime, cannot reach several things a real host does. It cannot add, rename or delete connections. It cannot switch to the SAP menu, reload the navigation tree, or list the URL search providers. It cannot close a page's browser or call the page's console object. Its tag lookup ignores the backend behind a Fiori launchpad. A logon right after logoff can also pick up a stale session. I want these host actions available as commands, so that scripted runs cover what a real host does.

The example host reads a line, splits it into a command and args, and switches on the command. Today it can list connections, pick one with "use", show trees, log off, navigate, search, ask for tags, resolve aliases and drive the JS proxy. Much of what an actual host does is missing. There is no connection editor. The SAP-menu setting and the tree refresh cannot be driven. There is no way to list the search providers or to dispose a page's window.external. That leaves parts of the runtime that no script can reach.

For connection editing I plan to go through NwbcConfiguration.Instance, which means importing com.sap.nw.nwbc.config. "add" takes a name, a type and a URL. A type of "fiori", compared case-insensitively, builds a LandscapeServiceFiori. Any other type builds a LandscapeServiceNwbc whose Type comes from Enum.Parse on NwbcConnectionTypeID with ignoreCase, so both CLASSIC and classic work. "rename" and "delete" need the LandscapeService behind an existing connection. I want a small Service helper that finds the connection by name in HttpRuntime.INSTANCE.Connections, the same way "use" does, and returns its LandscapeService. An unknown name will throw from First, just as "use" already does. That is acceptable for a test driver.

"sapmenu on" and "sapmenu off" set HttpRuntime.UseSapMenuTreeInsteadOfRoleTree; any word other than "on" means off. "reload" calls Http.ReloadNavigationTree. The reload runs in the background and the host learns of it through EvContentChanged, so a script probably needs a "wait" before reading the tree again. "providers" prints each UrlSearchProvider's display name and URL template from Http.GetSearchProviders.

The "tags" command is wrong today when the current connection is a FioriConnection. The GUI client runs against the backend behind the launchpad, not against the launchpad itself. So the command should use the connection's SubConnection when there is one and fall back to Http otherwise. A null-conditional cast does this without a separate branch.

For pages, "close" has to mirror what the host does when a browser goes away. It removes the window.external from the proxy for that session id. It clears the session's data context, then drops the session from Sessions. Doing only one of these would leave a stale external or a stale entry that later commands could still hit. "console" calls window.external.console the way page script reaches it. The member name comes from the args and is invoked by reflection, and the text is everything after the third token of the line. I split on spaces with a limit of 4, so the text keeps its own spaces, and a missing text becomes null.

Logoff also has a timing problem. Shutdown sends the logoff to the backend in the background, and that answer expires the session cookies. If a script logs on again at once, the late answer can clear the cookies of the new session. A short await of 500 ms before printing the state lets it land. That is cruder than awaiting the request itself, but Shutdown does not seem to return anything I could await here, which still needs a check. Tests should pin down these points: add, rename and delete show up in "connections"; "tags" on a launchpad answers from the backend; "close" then "js" on the same session fails; console text reaches the trace; and a logoff followed by a logon succeeds.